The BBP driver project does not build. This file calls `protocol.TryBreak` with a named argument, `delayMs`, that the method does not accept. It also imports a tokenizer namespace that it does not use and that probably cannot be resolved. Break handling should compile and behave as before: one retry with a 100 ms pause, on serial and on network links.

The two break helpers in this file pick `CommandBuilder.SerialPortBreak()` when the link is a `SerialPortLink` and `CommandBuilder.Break()` otherwise. Both then call `protocol.TryBreak(connection, command, retries: 1, delayMs: 100)`. They count Ok, Confirm or Error as a successful break. The protocol's `TryBreak` parameter is probably named `sleep`, so the named argument `delayMs` fails to compile. I'll rename the argument at both call sites to `sleep: 100` and keep the value and the retry count. The accepted results stay Ok, Confirm or Error. I'm not renaming the parameter inside the protocol class, because other callers probably already use `sleep` and the smaller edit is here. I should still confirm that its unit really is milliseconds.

I'll also drop `using Calsatra.Driver.AD2CP.Parser.Tokenizer`. Related files are shedding unused usings the same way, so this is probably part of a broader build cleanup. A test should check that a break over each link type still returns true for Ok, Confirm and Error, and false for other results.